The test suite filters the host's output by line prefix in many places, and each test repeats the same Split/Where/StartsWith expression. The shared helper only handles "height " lines. I want one shared way to pick prefixed lines, so tests stay short and consistent.

Right now the Host test helper has `Ground`, which returns the lines starting with "height " in order. Other tests write the same filter inline for their own prefixes. SurveyTests does it for "object piece_groundtorch_wood", PieceTests for "object " plus a name, ClearTests for "object ", StartTests for "player" and "window", PeerTests for "NorseSense" and "window", and PreviewTests for "forecast", "mesh" and "window". The only thing that differs between these is the prefix. The better fix is to generalise the existing helper to take the prefix. Adding more fixed-prefix helpers next to `Ground` would just multiply near-copies.

I'll replace `Ground` with a `Lines(output, prefix)` that keeps the same order and the same `StartsWith` behaviour, so existing assertions read identical data. Every `Ground` caller, such as ClickTests' `Paint` and the survey and lock tests, switches to passing "height ". Some prefixes have no trailing space ("player", "window", "mesh"), and they keep matching exactly as they did before. PreviewTests' extra `Contains("colour")` check moves after the prefix filter, which keeps its meaning. There's no new behaviour to test; the existing tests passing unchanged is the check.